The result export still reads `diskScore` from the group result data. That field is now called `storageScore` on `groupResultData`, so the export no longer lines up with the data model. Both the row-building step and the worksheet column 14 should carry the storage score, so that exported results keep showing that value.

This file exports benchmark results in two places. One builds a row of values from `result.groupResultData`, passing cpuScore, gpuScore, memoryScore and then the disk score. The other writes cells into a worksheet, with columns 11 through 14 holding the cpu, gpu, memory and disk scores. Both still read `diskScore`. The group result data now exposes the score as `storageScore`, so both reads have to follow the new name. Otherwise this code probably won't compile, or it ends up pointing at a member that no longer means the same thing.

The fix is just the rename at both sites. I leave the column position (14) and the order of arguments alone, so the export layout stays the same. I won't add an alias or keep a `diskScore` shim, because that would let the two names drift apart. I should still check whether any header text or label elsewhere says "disk" and should now say "storage". A test should export one result with a known storage score and confirm that the value lands in column 14 and in the matching position of the row values.